The strategy tests get their strategies loaded in a fragile way. They are made before the program's start for an account that only the engine's account file holds. Then the tests poll with sleeps for up to a few seconds, hoping the start's background strategy load has picked them up. That ties the tests to a pre-start account setup which a saved account cannot go through without WPF. It also lets a slow load fail for no clear reason. I want the program to start with no saved account, the tests to add their account afterwards as the add-account flow does, and loading to finish for certain before the tests run.

Today LoadedStrategies creates the dual-track, conditional and grid strategies through createST before ProgramStart runs AppCore.Init. It counts on the start's StrategyManager.Load, which runs on a worker thread, to list them as if they were saved. AwaitLoad then spins with Thread.Sleep(10) until GridInstAManager.Current.Find(GridId) is non-null or 5000 ms pass. After that it swaps Load's UI-posting status handlers for capturing ones, one for strategy status and one for grid status. The timeout is not even checked, so a slow load shows up later as a confusing failure in some other assertion. The arrangement also forces ProgramStart into an odd dance: a prior run adds an account and releases the engine so that the start finds the account only in alvofen.acc.

The cause is that the start is used as the loader. Any saved account the start loads goes through FutTradeAccount.Init, whose LoadAlgo reaches AlgoManager, and that static table names WPF windows. So the start has to see no saved account at all. With no account, the start's Load lists nothing and is simply over. The strategies can then be made afterwards for an account added then, and loaded the way step 7 of the start loads saved ones. That means calling StrategyManager.Current.Load directly from the constructor once the createST and updateAssistant calls are done.

Load queues its work through Helper.ExecTask, so calling it is not enough. I have to know when that work has ended. Polling for the grid would only reproduce the old guesswork. Instead I wrap the call in QueuedWork, the new EventListener in the shared fixture file. It records the TaskScheduled events raised on the constructing thread while it is alive, and its Dispose waits, with an assertion, until the matching TaskCompleted events have all arrived. ProgramStart uses the same scope around AppCore.Init, so the start's own Load has finished before the strategies exist. That matters because Load adds entries keyed by id and must not race with or repeat over these ids. Only once the scope closes do I register s_stCapture with regUpdateSTNtf, replacing the handler that posts through Helper.ExecInMain.

AwaitLoad goes away entirely, and callers in ProgramStart must stop calling it. The `using` directives for System.Diagnostics and System.Threading become unused. I also drop the grid-status capture (LastGridStatus and regUpdateGridStatusNtf), though I still need to check that no other test reads LastGridStatus. The test AStartedGridGetsTheQuotesOfItsInstrument goes as well. It hooked the market-data callback with a copy of SystemEvent's handler that swallows the WPF post failure, then started and stopped the grid through controlST. It relied on the old setup and on tolerating a failing UI post, so I remove it rather than carry it into the new arrangement.

Edge cases remain. QueuedWork only counts tasks scheduled on the constructing thread, so any work Load hands off from another thread would slip past it. I believe Load queues from the caller, but that deserves a look. The wait is bounded and asserted, so a hang fails loudly at the constructor instead of later. If the start ever found a saved account again, its Load would list strategies too. That would bring back the WPF path, so ProgramStart has to keep clearing alvofen.acc.

A test should pin down that, right after LoadedStrategies is constructed and with no waiting, GridInstAManager.Current.Find(GridId) returns the grid with its assistant settings intact: MaxPosition, MinPosition and a DayCloseTime of "14:55". The existing grid assertions on DayCloseTime, CreateTime and ProductName should keep passing without any polling in between. The dual-track status tests should still see LastStatus filled through the capturing handler.